The dock texture field in the level class carries a doubled suffix, DockImageImage, unlike every sibling field such as watertileImage or CityHouse1Image. It reads like a typo and makes the field awkward to find and reference. Please give it the same naming as the other tile image fields without changing which asset is loaded or how "Dock" tiles render.

The level class holds public Texture2D fields for its tile assets, mostly named after the asset with an "Image" suffix, though some assets, such as groundblock, are also loaded into a second field like Ground. The dock field is DockImageImage. It is assigned from CManager.Load<Texture2D>("Dock") and returned by the "Dock" case of the name-to-texture switch. The name has no special meaning. It is only the suffix doubled. I want it renamed to DockImage, which matches the pattern and the "Dock" asset name. I am choosing a plain rename over an alias or a wrapper property, because keeping both names would preserve the confusion. The asset string "Dock" and the switch case label stay as they are, so loading and lookup behave the same as before.

The field is public, so other files may reference DockImageImage directly. Those references need updating in the same pass. I need to search the whole project for that identifier, including any level subclasses and drawing code, not just this file. The explanatory comment near the top of loading also names the field: it notes that Dock and the dock image load the same asset name, so ContentManager returns its cached copy. That comment needs the new name too so it doesn't point at something gone. There is no logic change to test. A clean build is the real check, plus a quick look that a "Dock" tile still draws with the dock texture.